The system tray icon can throw if someone opens its menu or hovers over it while the app is still starting up or shutting down. At those moments the window manager, online manager, password object or main form may not be set yet, and the menu refresh and tooltip code read them directly. The tray should just show sensible defaults in that window instead of failing.

Separately, Exit sits right under Logout in the tray menu. It should get its own separator so it is visually apart from Logout and harder to click by mistake.

Right now the code that refreshes the tray menu reads `m_windowManager.IsVideoWindowAreaVisible` to enable Hide, and `m_onlineManager.NoOnlineAccountMode` to choose between the Login and LogOut text. The tooltip builder reads `m_password.AccessControlObject`, `m_password.bUsingPrivatePassword` and `m_mainForm.FormInstance.Visible`. None of these are checked first. The tray icon exists as its own Form and observer, so it can get a menu-open or tooltip request before those collaborators are wired up, or after they are torn down. When that happens the reads throw a null reference.

I'd rather guard at each use than hold back the tray icon until everything is ready. Ordering startup is fragile, and the icon also has to work during teardown. For each guard I need a fallback that makes sense. Hide is disabled when there is no window manager, because nothing can be hidden. The logout item keeps the LogOut text when there is no online manager, since that is the non-special case. In the tooltip, a missing password object counts as "nothing is protected", so the online or offline status line is shown. A missing main form simply stops counting as a reason to show that line. The other conditions can still allow it.

The menu layout is index-based. Each `MenuItemId` value is an index into `m_MenuItems`, and the gaps are separator slots. To put a separator between Logout at 8 and Exit, I'm making slot 9 the new separator gap and moving `Exit` to 10. The doc comment must list 9 among the gaps, because it is the only warning that these numbers are coupled. The code that builds `m_MenuItems` also has to put a separator at index 9, ahead of Exit, and that still needs a check. If it doesn't, `m_MenuItems[(int)MenuItemId.Exit]` will point at the wrong item or past the end of the list. Anything else that indexes by number instead of by `MenuItemId`, and anything that saves these ids, probably needs a look too.

There is one edge case I'm leaving alone. The refresh code sets `mnuShowCommand.Enabled` from `m_mainForm.bKeepHidden` directly. That is probably fine only if an earlier check in the same block makes sure `m_mainForm` is set. I should confirm that rather than assume it.

A test should open the tray menu and build the tooltip with each of the four collaborators null, and check that nothing throws. With a null window manager Hide should be disabled. With a null online manager the logout item should read LogOut. With a null password object the tooltip should include the online status line. It should also check that `m_MenuItems[(int)MenuItemId.Exit]` is the Exit item and that index 9 holds a separator.